When saving cliff settings fails, the save method shows an error box but then returns the input settings as though the save succeeded. Callers can't tell that nothing was written. The failure should reach the caller so it can react to it.

Today the save path for cliff settings has two catch blocks. The first handles failures while reading the existing sets. If the Cliff XML file is empty, it starts a fresh list. Otherwise it shows "Error when saving settings" and returns `settings` with its Id unchanged. The second catch, around the write, does the same thing. The caller gets back an object that looks like a normal result and has no sign that the file was never updated. Judging whether the save worked by looking at the Id is fragile, and probably no caller does it.

I'll keep the message box and rethrow with a bare `throw`, which keeps the original stack trace. I'd rather do that than return null or add a success flag, because a null or a flag would mean a new contract for callers to check. The empty-file case still counts as "no sets yet" and does not throw, and the comment needs to say so. Callers of this method now need a look, because any of them that relied on it never throwing has to catch the exception. A test should check that a corrupt non-empty file leads to an exception, and that an empty file still saves.